The plan status monitoring service no longer matches the shared scheduler contract that its clients are built against. It raises its own fault types and returns its own host, virtual machine and datastore types. Clients that catch the contract's declared faults therefore get faults they cannot handle, and they cannot read the returned lists. The service should raise and return exactly what the contract declares. Missing Windows Server sessions, missing VM sessions, a missing backup feature and general failures must each stay distinguishable, and each must keep the original error message.

Today each operation except UpdatePlanStatus catches exceptions, logs them through LogFacade and throws FaultException<BackupFault> carrying only the message. Two helpers give not-found cases their own fault type. GetSystemImageBackupFaultException turns WindowsServerInstanceNotFoundException into WindowsServerInstanceFault. GetVMBackupFaultException turns VMInstanceNotFoundException into VmInstanceFault. CheckForBackupFeature raises FeatureNotInstalledFault for WindowsServerBackupFeatureNotInstalledException. GetHosts, GetVirtualMachines and GetDatastores return lists of HostInfo, VirtualMachineInfo and DatastoreInfo.

The contract, which probably lives in the TordaFen.Backup.Scheduler namespace, declares different types. Over WCF, a detail type that is not one of the operation's declared fault contracts does not reach the client as a typed fault, so clients cannot catch what we throw. The return types have the same mismatch. I don't want mapping or adapter types in the middle. The simplest fix that keeps things consistent is to import that namespace and use the contract's types directly. The general fallback becomes ErrorInfo. A missing Windows Server instance becomes ServiceFault, a missing VM instance becomes RemoteObjectNotFoundFault, and a missing backup feature becomes OperationFault. Each is still built from ex.Message, so clients see the same text as before. The three list methods return List<LabelHolder>, List<TagHolder> and List<TextHolder>. I still need to check that whatever fills those lists produces the new types, or converts into them.

The backup feature install, valid volumes and size estimate operations each build a task (BackupFeatureInstallTask, ValidVolumesTask, EstimateSizeTask) and run it while holding a lock on the Windows Server instance. Their run method is now Start, not Execute. I need to confirm that Start runs to completion on the calling thread. If it returned early and the work continued elsewhere, the lock on wsInstance would be released while the task was still running, and the catch blocks would no longer see its failures. I'll read the task base before relying on it.

UpdatePlanStatus rethrows the original exception instead of wrapping it. I leave that behaviour unchanged here and only update its comment so it names ErrorInfo. The XML doc comments on the helpers, and the inline notes in the VM creation and GetHosts paths, mention the old fault names. They need the same renaming so they stay truthful.

Other code has to follow. The callback side uses the same contract, so the message handlers that push notifications to subscribers need to implement Handle(CallbackSubscriber). PlanIdTask should call PlanStatusChanged with its plan id and folder path. PlanFlagTask should call PlanFlagChanged with its flag. Other consumers of the old fault and info types probably need a search too, for example the console or any client proxies.

Tests should call each operation with an unknown instance ID and check the fault detail type. The Windows Server operations should give ServiceFault and the VM operations should give RemoteObjectNotFoundFault. Forcing any other exception should give ErrorInfo with the exception's message. CheckForBackupFeature, given the feature-not-installed exception, should give OperationFault rather than ErrorInfo. UpdatePlanStatus should still surface the original exception type. GetHosts, GetVirtualMachines and GetDatastores should return the contract's list types, so a client built from the shared contract can read them.